Nothing checks that the tag definitions form lists every tag, or that a tag renamed there changes what notes show. A user renaming a vendor tag expects every note tagged with that vendor to show the new name straight away.

The existing tests exercise `TagDefinition_E2` through code, for example `findFromRecord`, but not through its form. I want a scenario that goes the way a user does it. I create vendor V001 and purchase order P001 for it, and attach a note to the order. That should give two tag definitions: one for the order and one for the vendor. I open the form, walk its `TagDefinition_E2` data source with `first`/`next` to count rows, expecting 2, and move to the vendor tag by its RecId. Then I set `TagName` to "Main vendor" and write the row.

The key check is downstream. `TagsOf(note)` should then read exactly "PurchTable P001, VendTable Main vendor". That pins three things: the rename changes only the display name and not the link to the record, the order tag is untouched, and the order and separator of the text stay the same. Counting rows guards against the form filtering tags or duplicating them. I expect the form probably already does all this, so only the test changes. If it fails, the form's write path still needs a look.